The CITIES record class still tags CIT_DESC and ST_CODE with the old ItemType.Literal value when it inserts and updates cities. The rest of the data layer is moving to a smaller set of value-type names: String, Date, Decimal and so on. City saves should use that same set, so the old names can be dropped everywhere without breaking how city text is written to the database.

Right now the city class builds an InsertCommand and an UpdateCommand for CITIES. CIT_ID, REG_ID and SUBREG_ID go in with no type, while CIT_DESC and ST_CODE are both passed as ItemType.Literal. The project is dropping overlapping markers like Literal, Time, DateTime, DateSql, Parameter, PureSql and Other. Across the sibling classes, text fields move to ItemType.String, dates to ItemType.Date and numeric parameters to ItemType.Decimal. So in this file I only swap Literal for String on the two text fields, in both the insert and the update. The untyped numeric fields and the -1 guards on REG_ID and SUBREG_ID stay exactly as they are.

I keep this narrow and do not reconsider the untyped fields, because they are not part of this cleanup. It is still worth checking that String binds values the way Literal did. In particular, I need to confirm that quoting or escaping of city names containing apostrophes is unchanged, and that null or empty CIT_DESC and ST_CODE values are handled the same way. A test should insert a city with an apostrophe in its name, then update it, and read back identical CIT_DESC and ST_CODE values.